Giving a user a new set of roles within one role group keeps the roles that user had before in that group. The user ends up holding both the old and the new roles. Setting roles for a group should replace that user's earlier roles in the group, so that permissions match what was last chosen.

UpdateRole takes a list of DbRole and a group name, here "Owner", and should leave the user with exactly those roles in that group. Calling it a second time for the same group appears to add rows to user2role for the new roles and leave the earlier rows in place. The likely cause is that the old rows for that user and group are never deleted first. The fix belongs in UpdateRole: drop the user's existing user2role rows for roles in the named group, then insert the new ones. Rows for other groups must stay, so the delete should not be a blanket wipe of every row for the user.

The test creates a throwaway user with a random name and sets role 1, then role 2, both in "Owner". It then reads RoleId from user2role for that user and expects only 2. The finally block calls RemoveFromDb so the test leaves no user behind. Whether RemoveFromDb also clears that user's user2role rows still needs a look.